The wave decoration in the page header draws wrongly. Two of the six stacked wave layers, the first and the last, have fill colours with a missing closing parenthesis. Browsers therefore probably reject those colours and fall back to a default fill, so the top wave and the back wave do not show the intended white at the intended opacity. The same page also declares its Open Graph image type as "image/jpg", which is not the registered JPEG media type. Link-preview crawlers may then mishandle or ignore the shared image. Both should be correct so the header renders as designed and social previews work reliably.

The header builds its wave strip with one `AddMarkupContent` call. Inside it is an SVG that defines a single path, `gentle-wave-2`, and six `use` elements that redraw it at different y offsets and opacities. Four of these have well-formed fills such as `rgba(255,255,255,0.35)`. The first one, at y -1, is written as `rgba(255,255,255,0.40` with no closing parenthesis. The last one, at y 16 and opacity 1, is `rgba(255,255,255,1`. The nearby comment says the last copy drawn sits on top at full opacity. That makes the broken final fill the most visible fault, because an invalid colour probably falls back to a black default instead of solid white.

I'm adding the missing parenthesis to both values. I'm not changing the opacities, offsets or structure, so the intended layering stays as it is. Another page has the same pattern with `gentle-wave-3` and `rgba(251,251,251,...)` and the same two missing parentheses. I'm fixing that one too, keeping its own colours and its 0.95 top layer. Other pages may share this markup, so the remaining wave blocks still need a look for the same slip.

The Open Graph metadata sets `SeoModel.OgImageType = "image/jpg"`. The registered media type is "image/jpeg", and "image/jpg" is a common but non-standard alias. I'm changing the value on this page and everywhere else a SeoModel sets the image type. That covers the FAQ, sitemap, index sign-up and blog models, plus the SeoModels on four other pages. The URL, the height of 1080 and the width stay the same. I'm not renaming files or the `.jpg` extensions in the URLs, because the extension has nothing to do with the declared MIME type.

A test should render the component and check that every `fill` in the wave markup is a complete `rgba(...)` expression with balanced parentheses. It should also check that the SEO model reports "image/jpeg" as the Open Graph image type. A repository-wide check for `image/jpg` and for `rgba(` without a closing `)` would catch any copies I miss.